The job-manager data contract classes describe their fields through a mix of type codes: some use constants defined on Fdef and need the JobManagerMsg namespace imported, while others already use the shared PrimitiveType enumeration. In this contract, the unsigned 32-bit fields jobId, actionType, copyId and commCellId still use the Fdef constants. Every field description should use PrimitiveType, and the contracts should no longer depend on JobManagerMsg. The serialized meaning of every field must stay exactly the same.

This contract lists four integer fields: jobId (633272), actionType (6387344), copyId (4239216) and commCellId (1107017). getFieldDef switches on a bucket index, checks the exact fieldId, returns null on a mismatch, and otherwise builds an Fdef with Fdef.TYPE_UINT32 and false, false as trailing flags. getAllFields builds the same four fields with the shorter constructor, so its flags are left at the Fdef defaults. The only reason the file imports JobManagerMsg is probably those Fdef type constants. The sibling contracts already pass PrimitiveType values, such as (PrimitiveType) 17 for the opLvl enum and PrimitiveType.cCount. The goal is for every contract to speak one vocabulary of type codes, so the Fdef constants and the import can go.

I will replace each Fdef.TYPE_UINT32 with PrimitiveType.Int in both methods and drop the JobManagerMsg using. I am not changing names, ids, flags or the order of getAllFields, which lists copyId first. The two methods must still give each field the same name, type and id, though the file's own comment notes that getAllFields leaves the trailing flags at the Fdef defaults while getFieldDef passes false, false. The risky edge is the mapping itself. PrimitiveType.Int has to mean the same wire type the old UINT32 constant did, otherwise values will be read or written differently. I still need to check that against the PrimitiveType definition and the serializer. I also need to confirm that nothing else in this file resolves through JobManagerMsg before removing the import. The other contracts need the same treatment, including their string and message fields and the raw uint casts on field ids.

A test should call getFieldDef for each of the four ids and confirm the name, the PrimitiveType.Int type and false flags. It should confirm that a wrong id in a matching bucket returns null. It should also check that getAllFields returns four entries whose types agree with getFieldDef, in the existing order.